In the remote-control screen, moving between panels (viewer, list, details and so on) can leave the video drawn over the panel that is being switched. The video should be hidden during the switch and come back at its normal size afterwards, so panel transitions look clean.

This base viewer class keeps the video host in m_host, a WindowsFormsHost. Because it is a WinForms surface, it is drawn on top of WPF content. So while a panel transition runs, the old video image can stay on the incoming panel. The new RemoconWindow has to move between panels through a mediator (Transit or Back) without that leftover image. I want one shared helper here, SetZeroVideoAndCall(Func<bool>). It sets the host's Width and Height to 0, runs the task, and in a finally block resets both to double.NaN so layout sizes the host again. I put it in the base class rather than in RemoconWindow because it only touches m_host, and other viewers could use it later.

Edge cases: m_host may be null, so I guard both places. If the task throws, the finally block still restores the size, and the exception passes on to the caller; otherwise the task's bool result is passed back. RemoconWindow wraps Back() in a lambda that returns true. A test should check that the host is 0×0 while the task runs and NaN after it returns or throws.